The discovery client and the discovery manager cannot be treated as disposable objects, so a `using` block or a container will not clean them up. The discovery code also has to be brought in line with the reworked dispatcher and worker-provider APIs. Discovery requests from the client should fall back to a sensible timeout by default.

Today `UdpDiscoveryClient` builds its `RpcDispatcher` from the worker provider alone. It registers itself as the callback target, so replies come back through `Announce`. It creates its channel under `_clientLock` with `_workerProvider.GetWorker()`. The dispatcher constructor now takes a default timeout as its second argument. The server side moves from `noQueueDelayMs: 500` to `defaultTimeout: 500`. So I pass an explicit value here too: 5000, probably in milliseconds like the server's. The client waits on replies over UDP, so I want a longer default for it than the server uses. `GetWorker` now takes an argument. I pass `null` because this channel needs no specific worker, only whatever the provider hands out at that moment. I need to check that the provider treats `null` as "no preference" and does not throw.

Separately, `UdpDiscoveryClient` and `RpcDiscoveryManager` should both declare `IDisposable`. `RpcDiscoveryManager` already tracks `_isDisposed`, so disposal logic likely exists there. For the client, I still need to confirm that a public `Dispose` exists or write one. Tests should check three things:
- each type can be disposed through the `IDisposable` interface;
- the client's dispatcher gets the 5000 default;
- creating the channel with a `null` worker argument still binds correctly.